In the relational query-view provider, the code that turns a selected member into a selection condition keeps its key in a local named `obj`. The member-key logic it calls uses the same kind of vague names (`obj`, `obj1`). Because of this, it is hard to see that one value moves from the member, through an optional parse of a literal's display name, into the EQUAL selection. Readers should be able to follow that flow from the names alone, with no change in behaviour.

The method starts from `this.member.getProviderObjectKey()`. If the member is a literal shown as a display key, it tries to replace that value with the result of parsing the literal's name through the info object's member formatter, and in that case picks the key field of the rel provider attribute. A `ParseException` takes a fallback branch. If the value is not null at the end, it sets an EQUAL selection on a new `RelProviderSelectionComponent` and adds it to `components`. Whether or not it adds a selection, it returns the chosen field. All of this hangs on a local called `obj`, which hides the fact that it is the provider key. The same vague naming appears in `getProviderObjectKey` itself (`obj`, `obj1`), so I'll rename those there as well.

I'm doing a plain rename to `key` (and `parsed` for the intermediate) instead of restructuring, such as returning early or splitting the parse into a helper. That keeps the change free of behaviour risk. The null check, the ParseException fallback, and the rule that a null key still returns the field must all stay exactly as they are. The existing comments already refer to "the key", so the new name matches them. Nothing outside these locals changes, so callers are unaffected. Existing tests should still pass. If any are missing, a test should pin down three cases: a literal display key that parses, one that fails to parse, and a null provider key that adds no component but still returns the field.